When the order dialog is hidden and shown again before its delayed map-window timer fires, the map window can be opened more than once or an error dialog appears. Showing the order window again should still show the map window exactly once, without errors.

Right now the method that starts the delayed map-window timer creates m_timerDelayShowExpendWindow only when it is null, yet it subscribes timerDelayShowExpendWindow_Tick on every call. The existing comment assumes stopTimerDelayShowExpendWindow nulls the field before any second start. That assumption fails when the form is hidden and shown again before the tick: the field is still set, so the same Timer is reused and a second Tick handler is stacked on it. One tick then runs the handler twice, which probably shows the map window twice or hits an error on the second pass.

I could unsubscribe before subscribing. But tying the subscription to the moment a fresh Timer is built is simpler and matches the object's lifetime. A repeated start then only resets Interval and restarts the same timer. I'll replace the outdated comment. The test should hide and show the dialog twice quickly, wait for the field to become null, pause, and assert that no ThreadExceptionDialog is open.